The volatility-swap definition of the "Vol. Strike Cap Multiplier" property no longer builds against the reworked property and XML-adapting constructors. Its parameter names and overloads have changed. Bring it in line so it builds again while keeping its behaviour exactly as it is: the same code, label, Swbml placement of unadjustedVarianceCap after the variance node, layout, and no propagation to trade-set legs.

Today VolatilityStrikeCapMultiplier is built as a Property_TextEdit_Decimal using the named arguments identification, xmlAdapter and propagation. Those constructor parameters are now called code, xml and IsValuePropagatedToTradeSetLegs, so the named call fails. Inside, XmlAdaptingInfo_AfterSiblings is also called with named arguments, such as typeOfXmlDocument_includingMultiXmlDocument, sibling_upper and dummyLikeNestedWrapping, which probably no longer match either. I'll rename the outer arguments and pass the AfterSiblings arguments positionally, the same way the HasVarianceCap definition is being updated. That keeps these call sites consistent and less tied to parameter naming.

One trap is the bare null that was the nested-wrapping argument. Passed positionally, it could fit more than one AfterSiblings overload and become ambiguous, or bind to the wrong one. So I'll cast it to IPropertyIdentifying[], which pins the overload that takes a list of properties and keeps "no wrapping". A check should confirm that unadjustedVarianceCap is still written after RuleSet.__EQ_VS.variance in the Swbml document with its node value read back, and that the property keeps its code and non-propagation.